Loan screens in the payroll data layer fail when an employee's id is above 32767. Reading the loan payment details, loading a single employee loan, and reading the loan record during the installment update all crash with an overflow instead of returning data. This blocks loan processing for anyone with a high employee id, and those are the newer hires in larger installations. The same problem is being fixed in the leave encashment, TDS exemption and leave entry code. Employee ids of any size the database stores should work in these loan paths.

In this loan data access class there are three places that read EmployeeId from a DataTable row: the loan payment details lookup, the single employee loan fetch into EmployeeLoan.EmployeeId, and the employee loan read in the installment update path. All three call Convert.ToInt16. A comment in the leave encashment code says it plainly: Convert.ToInt16 throws OverflowException for ids above 32767. So as soon as the employee table grows past that, these methods throw before they return any data. The same cast is being widened in the other payroll and leave classes, so this file should match them.

The fix is to read EmployeeId with Convert.ToInt32. The receiving fields, the local EmployeeId and EmployeeLoan.EmployeeId, probably already hold an int, because the leave code assigns Convert.ToInt32 results to its own EmployeeId properties. I still need to check their declared types before relying on that. If either one is a short, it has to be widened too, or the code won't compile. I'm leaving LoanId, EmployeeLoanId, FinancialInstitutionId and NoOfInstallement on Convert.ToInt16 for now. Those are small lookup or count values, and the failure being reported is about employee ids. EmployeeLoanId could in principle grow past the 16-bit limit as well, but that is a separate question. I also need to check that the EmployeeId column is an int in the database, so Int32 covers the full range it can hold.

A test should load a loan whose EmployeeId is above 32767, for example 40000, through each of the three paths. It should check that no exception is thrown and that the id comes back unchanged. A second case should use a small id, to confirm nothing changes for existing employees.